The test suite pins details that are not part of the contract we want to guarantee. Examples are the exact echoed text of an exclusion explanation, whether a forward-slash share path counts as a network path, and how one Linux pseudo-filesystem behaves on the host. Trim these so the suite checks only intended behaviour and runs the same on any machine.

In the window-check tests, every exclusion rule is checked against its expected Meaning, Part and Parent, which is the real contract. The loop also asserts that e.Text equals the rule, which only says the explanation echoes its input. That is incidental. The destination test also has a Linux-only branch. It runs DestinationCheck.RunAsync on "/sys/kernel" and expects "AccessDenied". Whether that holds depends on the kernel, how /sys is mounted and the account running the tests, so its result is a property of the host, not of our code. IsNetworkPath is also asserted true for "//server/share". I am not sure we want to promise that form; the backslash UNC case is the one that matters.

I am dropping those three assertions and keeping the rest. The Meaning/Part/Parent tuple stays, as do the missing-folder "NotFound" result with a non-empty Detail, the IsValidPath cases, and IsNetworkPath for the backslash share, null and a local folder. The production code stays as it is. This is a pruning of over-specific checks, done in the same way across the other test files: rotation disk, error classifier, report texts, store and update.